The business modules ask the shared field manager and table manager for the same things under different method names. One MES module calls the field lookup `Initialize`, others call it `AddFieldCollection`, `AddField` or `GenFieldInfo`, and table loading appears as `AddTableInData` or `AddDataTable`. New module authors can't tell which call to copy, and the names suggest the wrong behaviour: "Add" or "Initialize" for what is really a lookup of a field descriptor. Every module should use one consistently named API for field descriptors and one for loading lookup tables, and each module should behave exactly as it does now.

In this MES purchase-order module, `LoadFields` rebuilds `base.FieldCollection` from scratch on every call. It asks `base.GARRERIAMain.FieldManager.Initialize(tableName, name, DbType, true)` for each column: twenty-six entries, running from `po_detail_key` to `ord_key`, with a mix of Guid, String and DateTime types. `LoadOtherDm` checks `base.DataSet.Tables.IndexOf(...) < 0` before each lookup table, so repeated calls neither reload nor duplicate a table. Each missing table is then loaded through `TableManager.AddTableInData(dataSet, tableName, keyColumn, orderColumn)`. Neither method has a bug. The problem is naming. `Initialize` reads like setup and `AddTableInData` reads like it mutates something arbitrary. Other modules reach the same manager under `AddFieldCollection`, `AddField` and `GenFieldInfo`, so the managers have probably grown synonyms over time.

I'm settling on one name per operation. Fields get `GetFieldInfo`, because the call returns a `FieldInfo` that the caller adds to its own collection. The manager itself adds nothing, so "Get" is honest. Table loading gets `LoadLocalizedTable`. I also considered keeping every existing name as a thin wrapper, or adding one canonical method while leaving the old ones marked obsolete. The codebase already shows where tolerated aliases lead: four spellings of one call. So every caller moves to the single name in the same pass. Whether the old members are deleted from the managers or kept briefly for other consumers still needs a look at the manager classes themselves.

Inside this file the edit has to be purely mechanical. The table name, the column names, the order, every `DbType` and the trailing `true` all stay exactly as they are. Field order probably matters to whatever binds grids or builds SQL from `FieldCollection`, so I won't reorder or tidy anything while renaming. Some entries may look odd, such as `po_menu_key` being typed String while the other keys are Guid, but I'm leaving them alone. Changing types belongs in a separate, deliberate change. The same applies to the table loads. Each call keeps its table name and key and order arguments, including the places where `mtcate_order` is reused for tables like `Mes_Worder` and `vi_list_wo_stage`. The `IndexOf` guards stay in place, so the idempotence of `LoadOtherDm` is untouched.

The locals `dataTable`, `dataTable2` and so on are assigned and never read. I'm leaving them as they are to keep this a rename only. The `Mes_Material_Po` branch sits between the renamed calls, and I still need to check what it calls so it isn't left on an old name.

Other changes are needed beyond this file. Every module that calls the field manager or table manager under an old name has to move: the Digital asset-handover module with `AddFieldCollection`, the Certification module with `AddField` and its `AddDataTable` call for the top-row table, and the MES module that uses `GenFieldInfo`. A project-wide search for each old name is the real completeness check. If any old name is removed from the manager, the compiler will catch stragglers. If it is kept, it should be marked obsolete so stragglers at least raise warnings.

Tests should pin down behaviour rather than names. After `LoadFields`, the collection should hold the same twenty-six entries in the same order, with the same names and types. Calling it twice should still give twenty-six entries, not more. For `LoadOtherDm`, calling twice should leave each lookup table present exactly once, with the expected primary key column. Comparable checks in the other renamed modules would confirm that the renamed managers still return equivalent descriptors and tables.